After a normal game, the test checks the player's gold only in the server's record. It never checks that the client shows 20420 once it is back in the Lobby. The test should confirm the gold the client actually displays, so that a client-side refresh bug cannot hide behind a correct server value.

The test plays through a normal game and taps ResultReady, then waits up to 10 for the Lobby scene. It asserts 4 players and then reads play.Server.Player("1000").Gold directly, expecting 20000 + 120 + 300. That only proves the fake server credited the reward. It says nothing about whether the client fetched the new balance or displays it. A regression where the Lobby keeps the stale gold would pass.

I want to check what the client sees. After the Lobby loads, I'll wait up to 10 for the client's "getPropertyGold" api call. Then I'll let 2 frames pass so the UI can apply the response, and issue "show Gold" so the value lands in the play log. The assertion becomes play.Has("Gold: 20420"). That is the same sum written as a literal, since the log is string-matched. The frame wait matters: asserting right after the response could catch the old value before the update. The exact "Gold: " output format probably needs a check against what "show" prints.